In CanvasItemFollow, the method that snaps this UI element onto the `follow` object's screen position uses the cryptic locals `sp` and `po`. A reader can't tell which value is a screen point and which is a world point. Rename them so the two-step conversion reads clearly. Behaviour must stay exactly the same.

Right now the method gets the RectTransform and parent Canvas. It projects `follow.transform.position` to a screen point with `RectTransformUtility.WorldToScreenPoint`, using the camera that `GetCamera(follow.gameObject)` returns. It then converts that screen point back into a world position on this element's rectangle with `ScreenPointToWorldPointInRectangle`, using `GetCamera(gameObject)`. Finally it assigns the result to `transform.position`. The names `sp` and `po` hide the fact that one value is in screen space and the other in world space, and that is the whole point of the existing comment about going back through this element's own canvas camera.

I'll rename them to `screenPoint` and `worldPoint`, and touch nothing else. The calls, the camera choices, the `out` parameter and the assignment stay the same, so behaviour does not change. These are plain locals, so nothing outside the method needs updating. No new test is needed. Any existing test of the element's position should still pass unchanged.